The stage-start warning misbehaves in two ways. Its text often never appears, because it only shows when the bouncing effect lands exactly on one height. Its swinging rotation also speeds up or jitters on later stages. The text should reliably show while the effect bounces above that height, and the rotation should stay the same every stage.

In the update loop, while isWarningAni is set, the warning text is only activated when obj_warning's localPosition.y equals warningCheckPos exactly. The effect is driven by a tween, so y is a float that almost never hits that value on a frame boundary, and the text rarely shows. I'm switching to >= so the text appears for as long as the bounce sits at or above the check position. The repositioning of warning_txt_sprite 50 units above the effect keeps working the same way under the wider condition.

The show path runs at every stage start and adds a fresh TweenRotation, and probably a second tween alongside it, without removing the old ones. They stack, and that causes the swing to drift. I'm adding an early return when objwarning already has a TweenRotation, so the pair is added only once. I'm guarding rather than destroying and re-adding, because the existing tween already has the right from/to values. A test should start several stages in a row and confirm that objwarning holds a single TweenRotation and that the text appears during the bounce.